The maintenance screen's two "Actualizar Productos Año Anterior" actions send a verification-code email whose subject names the current company. They read the company code through the fully qualified `VelraRo.Parametros` path. The rest of the module now reads session data through the plain `Parametros` holder. The screen should build and behave like its neighbours, and the email subject should carry the code of the company the user actually logged into.

Both verification flows work the same way today. Each generates `miCodigoValidacion` with `Helpers.GenerarCodigo()`, shows a loading message, and awaits `Helpers.EnviarCorreoCodigo`. The subject is built from `VelraRo.Parametros.EmpresaIngreso.Codigo`. The surrounding code elsewhere in the module has moved to the unqualified `Parametros` for `EmpresaIngreso`, `FechaTrabajo` and `DatosSesionToken`. Types that stay in `VelraRo`, such as `VelraRo.CarteraPeldenix` and `VelraRo.ResponseParamOficina`, are now named explicitly. The qualified `VelraRo.Parametros` here is probably the one leftover. It likely either stops resolving or points at a different holder from the one filled at login.

The fix is to use `Parametros.EmpresaIngreso.Codigo` in both subjects. I could instead add an import alias or keep the qualifier, but that would differ from every other screen and keep this one tied to the old location. I still need to confirm that the bare `Parametros` resolves unambiguously in this file to the same object the main window updates. Switching office renews the token through `DatosSesionToken`, and the subject should reflect the session as it stands when the email is sent. The rest of each flow stays as it is: the `response.Resultado = ApiEstado.OK` check and opening `frmCodigoVerificacion` with the generated code. Any other `VelraRo.Parametros` uses in this file still need a look. A test should pin down that the project compiles, and that the subject sent for either action contains the logged-in company's `Codigo`.